The large-object helper's Read and Write methods have their names swapped: the one called Write actually reads, and the stream makes up for it by calling the opposite method. The names should match what each method does, with no change in behaviour.

Right now the stream's reading loop moves at most MAX_READ_WRITE_COUNT bytes per call until len bytes are done, and on each call it invokes LargeObjectApi.Write. That method calls the server with loReadFunctionOID and fills buf at the given offset. So it is really a read. The writing loop calls LargeObjectApi.Read, which is probably the one that invokes the server's write function. I should confirm that in its body. The two mistakes cancel out, so data moves the right way, but anyone reading either file is misled.

I can't fix only one side. Renaming the API methods alone, or swapping only the stream's calls, would make reads write and writes read. So I swap the method names in the API and the two calls in the stream together. Any other callers of LargeObjectApi.Read or Write elsewhere in the project still need a look, since they would also have to flip.

A test should write a buffer larger than MAX_READ_WRITE_COUNT, seek back, read it, and check that the bytes are identical. That exercises the chunking loops in both directions.